The decoder tests go through three separate host helpers, ZenrerexFmHost, AdmToGalileoHost and GosafeToTr203Host. Each one wraps a worker, feeds it bytes and collects what comes out. They overlap heavily, so every decoder family keeps its own copy of the same plumbing. Tests for all decoders should share one common host, so that new decoder tests don't need yet another one.

Today the test file for the obsolete Zenrerex_v3_1 decoder builds a ZenrerexFmHost around a worker instance and uses its W property and helpers such as H, which it pulls in through a static using. Sibling tests do the same with AdmToGalileoHost or GosafeToTr203Host, constructing them by protocol name and calling Identify, Feed, Records, Answers and Events. The hosts probably differ only in detail. I want one DecoderHost that takes either a protocol name or a worker instance and exposes W, Registry, Identify, Feed, Records, Answers and Events. I'd rather merge them than have two hosts inherit from a third, because the test files only ever use that shared surface.

In this file the change is mechanical: I switch the static using to DecoderHost and construct it from new Zenrerex_v3_1_obsolete(). Both constructor forms have to survive, and so do static helpers like H, which now have to come from DecoderHost. The merged host records events differently somewhere: one ZENREREX-300 expectation now reads "kom" instead of "done". I need to check where that text comes from. The existing tests, unchanged apart from the host and that one event expectation, then show whether the merge kept behaviour intact.